Many test methods end by asserting that Engine.Exceptions is empty, and a couple of test classes repeat the same check in their own Dispose. It is easy to forget, and tests that omit it let script exceptions pass silently. Every test built on the shared test world should fail when a script threw during it, with no per-test boilerplate.

Right now the exception check is scattered. Text, quiz, story, voice, effects, drag-and-drop and navigation tests each call Assert.Empty(Engine.Exceptions) as their last line. ChapterCardsTests and ChapterScreensTests instead implement IDisposable with a Dispose that does the same check. Any test that forgets the line, or fails an earlier assertion, never checks for exceptions, so a script error can hide behind an otherwise green test.

Since every one of these classes derives from TestWorld, directly or through ActivityWorld (which probably derives from it too, worth confirming), I will make TestWorld implement IDisposable and assert Engine.Exceptions is empty in Dispose. xUnit disposes the test class instance after each test, so the check runs for every test. I also need to remove the per-class Dispose methods, or they would hide the base one. After that the trailing asserts are redundant and I delete them everywhere. Any other subclass that defines its own Dispose still needs a look. I will verify the change by confirming that a test whose script throws now fails even without the explicit assert.